When a subcontract shipment line is saved with a lot number that does not exist yet, the user confirms creating it, but there is no way to record the lot's attributes, such as an expiry note. The user should be prompted for that text, and it should be stored on the new part lot. A later edit to the same line, such as changing the ship quantity, should save without opening lot entry a second time.

Today the test answers "Yes" to creating the new lot, then presses "OK" on a follow-up message. It checks that Erp.UI.LotNumberEntry is launched exactly once and that the SubShipD row carries LotNum SHAFT-10-NEW. The flow never asks for lot attributes, so a lot created from this screen gets none. That matters for shipped material where something like an expiry date has to travel with the lot. I want the step after "Yes" to be a text prompt whose answer is written to the PartLot row's Attributes, and I want that done in the same save that creates the lot, not as a separate manual edit.

The production side needs the prompt, and it has to pass the answer into the lot creation. The test should pin down that the PartLot row for SHAFT-10-NEW holds exactly the typed text. It also covers a second case. After the lot exists, changing ShipQty to 5 and saving again, answering only "OK", must leave ProcessCaller.Launched at launched + 1. A save that only edits the line must not ask to create the lot again or reopen lot entry. The save path probably still needs a look to confirm it checks whether the lot already exists before prompting.